In Dash Studio, only arc gauges can take a behaviour from the behaviour editor. Other dash controls, such as text items, can't, so users can't attach the same kind of logic to them. Any dash item that acts as a dash control should be able to carry a behaviour. It should be saved with its type and reload correctly. Items without a behaviour should not gain extra noise in the saved dashboard file.

Today the arc gauge class holds everything for behaviours. It owns the `Behavior` property, which is serialized with `TypeNameHandling.Auto` and hidden from the property grid, and it calls `Initialize(this)` on assignment. It also holds the `BehaviorDefinitionChanged` event, `GetIsBehaviorControlled`, and the `SetName`/`RestoreOriginalName` pair that keeps the original name. None of this is available to text items. I could copy the block into each control class, but that would spread identical logic around. So I'm moving it up into the shared item base class, which already handles things like restoring `OriginalBackgroundColor`. Since the base class is not itself a dash control, I initialise with `this as IDashControl`. For items that don't implement the interface this passes null. I need to check how `Initialize` copes with null, and I would rather not assign a behaviour to such items in the editor. Moving the property to the base means every drawable item now serializes it, so I'm adding `NullValueHandling.Ignore` to keep saved dashboards free of `"Behavior": null` entries.

The arc gauge loses its copy and no longer needs `System.Linq`. The base file needs the `IDashControl` namespace import. It probably also needs to confirm `System.Linq` is there for `Contains`. The text item class probably has to implement `IDashControl`, and editor code should offer behaviours for it. Tests should pin down several things. An arc gauge with a behaviour must round-trip with its concrete type. An item without one must omit the key on save. A text item must get a behaviour bound to it on load. `SetName` followed by `RestoreOriginalName` must bring back the first name, even after repeated `SetName` calls.